Several identifiers across the codebase are misspelled. Examples are the lock object `LockOjbect` in the IOC singleton, `LockOject` in the test configuration helper, `emptyNamepsaces` in the serializer, and the vague loop variable `o` over app-setting keys. The names should be spelled correctly and read clearly, so the code is easier to search and maintain.

In the IOC class, `GetInstance` locks on a private static field named `LockOjbect`. Inside that lock it checks whether `iocContext` is null and, if so, takes the same lock again before constructing a new `IOC`. The name is a typo, and I want to correct it to `LockObject`. The field is private, so renaming it only touches this file: the declaration and the two `lock` statements. Behaviour stays identical. The locking structure is redundant because it re-enters a lock it already holds. I could simplify it, but that is a separate cleanup, and I'm keeping this a pure rename.

The same spelling fix belongs in the test helper's `GetConfig`, whose field is `LockOject`. The serializer's `emptyNamepsaces` local and the `o` loop variable in `LoadTemplates` also get clearer names. No test needs to change, because nothing observable moves. A clean build is the real check that every reference was updated.